When a checked audit fault is thrown behind the report service's endpoints, the client gets no usable fault. The client should be able to catch the fault with its audit resource, event name and message, the same way for every endpoint the service hosts. The import service needs the same behaviour.

The report service's Startup registers controllers with Newtonsoft JSON. It adds application parts from the report-template and trustee libraries. It registers no exception filter. The AuditFaultAttribute that turns an audit fault into a response carrying its resource sits in the report-template controllers and is internal. So it probably only acts where the report-template controllers apply it themselves. The service's own endpoints, such as the schema lookup, probably let the fault escape as a plain server error.

I'd rather add the filter globally through the AddControllers options than decorate each controller. That way every endpoint in the host is covered, including the trustee part, and future controllers will be too. For that the attribute has to become public. The import service's Startup gets the same global filter next to its DataSourceConverter. A test should call GetAuditSchemaById with an unknown id through RemoteClient. It should expect a FaultException of AuditResource whose EventName is STR_ERROR_SCHEMA_NOT_AVAILABLE and whose message starts with "Schema not available: nosuch".